Two spots in the main form's code park a value in a local that is used exactly once on the next line: the debug window's human-readable text and the help file path. This adds clutter without adding clarity. Tidy these up with no change in behaviour.

In the debug handler, the result of file.DebugConvertToHumanReadable() goes into a local named verbose. That local is then assigned to dwindow.textBox1.Text and never touched again. The help handler does the same thing. It stores the literal "./Help/ramen_help.htm", wrapped in needless parentheses, in fp, and passes fp straight to Process.Start. Neither local is reused, logged or checked. So I'll inline both expressions where they are used. The calls run in the same order and take the same values, so behaviour stays identical.

I'm leaving the surrounding comments in place. One says the debug window is modeless. The other says the relative help path resolves against the working directory, not the executable folder. That path behaviour is unchanged here and is out of scope. The existing catch still wraps Process.Start. Nothing elsewhere needs to change. A test would only need to confirm that the debug text still appears in textBox1 and that the help page still opens.